The ranking summary in HumanInvade is built with local variables named `array` and `array2`. These names say nothing about what they hold, which makes the block hard to read and review. The block reads the guild's invasion ranking from `ranking_info` and formats up to five entries, one per slot. I'd like the locals to be renamed so a reader can tell at a glance which is the whole ranking list and which is a single ranking entry. The produced text, colours and order must stay exactly the same. This is a readability cleanup only.

Right now the method takes the group's name from GroupM's group info. It then reads `data.AsMapping["ranking_info"].AsArray` into a local called `array`. For positions 0 through 4 it checks that `array.Count` is greater than the index, pulls that element as an LPCArray into `array2`, and if it is non-null appends a `RankLineDesc` line. Each line uses field 1 as a string and field 2 as an int, plus the group name. Positions 0 to 2 use `[ffc75a]` and positions 3 and 4 use `[46bfb8]`, each with its own `L.HumanInvade_13` to `_17` label. The result goes to `infoPanel.UpdateText`. The problem is purely naming: `array` is really the ranking list, and `array2` is one row of it, redeclared in each if block.

I'll rename `array` to `ranking` and `array2` to `entry`. Each `entry` is scoped inside its own if block, just as `array2` was, so the repeated declaration stays legal C#. Collapsing the five blocks into a loop over a table of labels and colours is tempting, since the code clearly suggests it. I'm holding back for now so the behaviour stays trivially the same. A loop would also have to carry the quirk that the first line assigns `text` while the rest append. That makes no real difference because `text` starts empty, but I'd rather keep this change to renames that are obviously equivalent.

The edge cases are unchanged. If there are fewer than five entries, the count guards skip the missing slots. A null row is skipped by the null check. I'm not touching the indexing into fields 1 and 2, so whatever that code does with short rows stays as it is. No other identifiers change. The new names must not clash with other locals in the method, so I still need to check that `ranking` and `entry` aren't already declared there. Nothing outside this method refers to these locals, so no other file needs to change.

For testing, a check should pin down the exact string passed to `UpdateText` for ranking lists of length 0, 3 and 5. The 3-entry case should include a null row, and the 5-entry case should confirm the colour switch at the fourth entry. The output before and after the rename should match byte for byte.